When the coordinator opens a remote desktop session for a job, the robot's password is passed to the xfreerdp client as a command-line argument, so it shows up wherever the process's command line can be read, such as /proc/<id>/cmdline. The password should reach the client without appearing in its command line, while sessions still log in normally. The tests should prove both things: that the robot machine really checks the password and accepts it, and that the client's command line carries no password. Two tests that race the coordinator's output also need fixing.

Today the session-opening code builds the xfreerdp argument string with /d:, /u:, /p: and /v:, and the password goes in through /p:. The log line already masks it with ClassSystem.MaskPassword, and the test Poll_OpensOneSessionForEachJob asserts that "Secret1" never appears in the log. But the same test reads the child's /proc cmdline, and anything that can read that file sees the password in plain text. Masking the log does nothing for the process's own arguments.

xfreerdp can read credentials from standard input, so I pass /from-stdin:force in place of /p:, set RedirectStandardInput on the ProcessStartInfo, write the password as one line and then close stdin so the client does not wait for more input. I write only after the process has started, and after it is added to Sessions. That way a failure while writing still leaves the session tracked for the kill logic. The other route the code suggests, an environment variable like the ones already set in EnvironmentVariables, would leave the value in /proc/<id>/environ, which is not much better. While I am here I also dispose the Process objects from Process.Start and Process.GetProcessById with using, because they are only held long enough to read their properties, write the password or call Kill.

The existing robot machine in the tests runs freerdp-shadow-cli with -auth, so it accepts any credentials. A test against it would pass even if the password never reached the client. I give StartRobotMachine a security parameter that defaults to the old "-auth". For the polling test I write a SAM file holding the NTLM hash for DOMAIN\robot with Secret1 and start the shadow server with /sec:nla /sam-file. NLA then makes the client prove it knows the password, so the stdin path is tested for real, and the "Session already exists" wait depends on a working login. The test also asserts that "/p:" does not appear in the cmdline, next to the existing check on the window title, size, domain and user.

Two timing problems turn up along the way. WaitForExit with a timeout can return before the redirected output has been fully read, so checks on Text(output) can miss the final lines. Calling WaitForExit() again with no argument waits until the output is drained. I add it in the missing-settings test and in the SIGTERM test, where "SherpaCoordinator stopped" is the last thing printed. In the kill-and-recreate test, asserting right away that "created with Id" appears at least twice races the next poll, so I wrap that check in WaitFor.

The tests should pin down that the login succeeds under NLA with the correct password, that the command line has no /p:, that only one session is created per job, and that the secret stays out of the log.